The entity enums for flag colours and for module kinds carry a second layer of alias names that point at the same values: Maginetowy for Rozowy, Mleczny for Bialy, and Produkcja, Magazyn, Administracja and dozens more for the four modules. The colour and flag drawing code is written against these aliases, so a reader sees what look like distinct cases that are really one value, and the enum names no longer say what the data is. The aliases should go, and every caller should name the real member, with no change to colours, menus or flag images.

Right now the colour helpers compare against alias names. `ModulNaKolorystyke` tests `RodzajModulu.Produkcja`, `Magazyn`, `Logistyka` and `Administracja`. In the `RodzajModulu` declaration these are aliases of `Technolog`, `Magazynier`, `Logistyk` and `Handlowiec`. The flag code tests `KolorFlagi.Maginetowy`, `Turkusowy`, `Mleczny` and `Heban`, which are aliases of `Rozowy`, `Blekit`, `Bialy` and `Czarny`. It also tests the shapes `Sztandar`, `Kostka` and `Kolo`. The role mapping tests `Rola.Technolog` and `Rola.Empty`. So the behaviour is right, but only by way of the aliases. Someone reading `Administracja` mapped to `Handlowcy` has to find the enum to learn it is the salesman module.

The aliases are the problem. `RodzajModulu` has four real values and thirty extra names for them. `Admin`, `Kierownictwo` and even a Cyrillic identifier are spread across unrelated meanings. Code keyed by the enum, such as the `moduly` dictionary, already collapses them, which the enum comment admits: the lists are built once per value. Any name lookup or `ToString` on such a value has more than one name to choose from. I want one name per value so that the code says what it tests.

One option is to keep the aliases and mark them obsolete. I prefer to delete them. With them gone, the compiler flags every remaining use, and I replace each with the member it already equals. A warning-only path would let new alias uses slip back in. Because each alias carries the same integer as its target, swapping names cannot change any comparison. The order of the `if` chains and the fallbacks stay as they are.

`Rola` gets the same treatment, probably in its own declaration. `Technolog` becomes `Technolog_OLD_OLD` and `Empty` becomes `BezRoli`. The comment above that branch names the role, so I update it to `BezRoli`. The shape names probably collapse the same way in `KsztaltFlagi`, to `Flaga`, `Box` and `Circle`, and that declaration needs a look to confirm. The comment in `ModulNaKolorystyke` still speaks of the Produkcja scheme. That now describes the `Technolodzy` colouring rather than a member name. It is worth rewording so it does not point to a name that no longer exists.

Other callers have to move too. The kierownictwo screens test roles such as `Koordynator`, `HarmonogramPlanista`, `Raporty`, `Ogolny`, `BrygadzistaStanowiskowy`, `Dyspozytor` and `Ksiegowosc`, and module keys such as `ProduckjaWModulePodstawowym` and `ModulCenniki`. Each becomes its underlying member. The results read oddly in places: `Logistyk` becomes `Technolog_OLD_OLD`, and both brigadier roles become `Kierownik` and `Brygadzista`. That only shows what those checks always meant. I keep the meaning as it is and do not sort out the intent here. The comments near those checks, for example the one about "these five roles", also need a look once the names change. Everything else that names an alias turns up as a build error, and I fix each one the same way.

A test should fix the mappings before and after. For every `KolorFlagi` value, `KolorFlagi` should return the same colour. For each of the four `RodzajModulu` values, `ModulNaKolorystyke` should give the expected scheme. For `BezRoli` and `Technolog_OLD_OLD`, `RolaNaKolorystyke` should give `Technolodzy`. A cheap guard against aliases coming back is to check that the number of names from `Enum.GetNames` equals the number of distinct values for these enums.